Under Mono, an exception thrown in a form's event handler is only reported through Application.ThreadException, and the program keeps going. Only one test in the Form1 test class watches for this, so the other tests can pass while a handler fails. That includes closing the window after a recording, which frees the waveform bitmap. Every test, including its teardown, should fail if any such exception happens.

Right now `DevicesThatCantBeUsedAreRefused` subscribes a local lambda to `Application.ThreadException` around the `Answer("MessageBoxForm", …, Start)` call, removes it, and asserts the captured exception is null. No other test listens. `Dispose` closes `m_form` if it is still open, but a failure during that close, such as disposing the waveform bitmap after a recording, would be reported to a handler nobody registered, and Mono would carry on. I will not copy the lambda pattern into each test. Instead I'll move it to the class: an `m_exception` field and an `OnThreadException` method. The constructor subscribes it next to the existing environment setup, and `Dispose` unsubscribes it and asserts `m_exception` is null. The refused-devices test then only keeps its mid-test `Assert.Null(m_exception)`, so it still checks at that exact point.

Ordering in `Dispose` matters. The assert must come after `m_form.Close()`, so that errors raised while closing are caught. It must also come after `Directory.Delete`, so a failing assert does not leave the temp folder behind. The event is static, so unsubscribing is essential; otherwise handlers from earlier test instances would pile up and write into stale objects. The test framework probably builds a fresh instance per test, so the field starts out null for each one. If several exceptions occur, only the last is kept, which is enough to fail the test.